Panel replies whose payload length has a low byte below 0x10 are mis-read. For example, 0x01 0x05 should mean 261 but comes out as 21, so reply handling and the firmware-version path go wrong on those frames. Both places that read the length from bytes 10 and 11 need to be fixed. The CHANGE_SECRET_CODE check should actually skip blank codes. It is always true today. Finally, it should be possible to override how the system programming data packet is built, so that panel variants or tests can supply their own.

The payload length sits in bytes 10 and 11, high byte first. The code turns each byte into hex text with Utility.DecToHex, joins the two strings and parses the result back with HexToDec. DecToHex drops leading zeros, so any low byte under 0x10 gives a single digit. 0x01 0x05 becomes "15", which is 21 and not 261. The comment's example, 0x01 0x2C, hides this because 0x2C already has two digits. The fix is to pad the low byte to two characters. The high byte needs no padding because it leads the string. I could redo the arithmetic as high*256+low. Padding keeps the existing hex round-trip and fixes the bug with the smallest change in meaning. The same construction appears again in the byteResponse path that reads iFirmwareVer, so both get the fix. I also update the comment so its example shows a low byte that needs padding.

The secret-code condition tests Trim() != null OR Trim() != "". Trim never returns null, so the test always passes and a blank code is converted anyway. I reduce it to Trim() != "". A null code still throws earlier, on strSecreteCode.Length, so the method still returns null for that case, as the comment says. With the narrower check, a whitespace-only code now sends the zero-filled array sized to the code's length, not ASCII spaces. That shift is worth a second look by whoever owns the protocol.

createSystemProgrammingDataPacket becomes protected virtual. That lets a subclass, probably a test double or a panel variant, replace the 3010 packet layout. Subclasses need no other change, since private callers dispatch through the virtual method.

Tests should pin the length parse for 0x01 0x05 giving 261, 0x00 0x05 giving 5, and 0x01 0x2C giving 300, on both paths. They should also cover a blank secret code.